During auto-win in single player, the floating score numbers that pop up as cards fly to the foundations do not reliably show the +10 each arrival earns. Each one should read "+10", and every card should be counted before the auto-end sends the next one and finishes the board.

At present the scene setup creates PlayerScoreSinglePlayer before attaching and initialising the board view, and the class comment says the scorer hears each arrival first. Listeners probably run in subscription order. So by the time the view spawns its floating number, the score is already updated, and the label probably reflects that instead of the arrival's +10. The auto-end manager subscribed even earlier, so it can send the next card before the scorer has counted the current one, and the last card may finish a board that is not fully counted.

I could change how the view works out its delta, but subscription order is the real cause. So I'll construct the scorer after boardView.Init, then disable and re-enable autoEndManager so it listens after the scorer. I still need to confirm that Disable/Enable really re-subscribes at the end of the order. I'll also update the class comment. The test taps AutoWinButton and runs the loop for 0.3 seconds. It then collects the active "ScoreAnimationNumber(on)" children of the board's AnimationLayer and asserts that there is at least one and that each reads "+10". After that, the existing wait for a game result continues.